Objects restored by the unserializer come back without what their constructor normally sets up. Fields that are never saved stay null after loading: a component's signaler, mod manager and state maps. Code that expects them then fails, or has to patch them back in by hand, as one container's onAwaken does today. The wanted outcome is that a loaded instance starts out the same as a newly made one and then gets its saved fields. Classes that have no parameterless constructor should still load as they do now.

Today createEmpty picks a constructor in this order. It first tries one that takes haxe.lang.EmptyObject and calls it with EmptyObject.EMPTY, which skips the constructor body. Then it tries a parameterless constructor, and last it falls back to RuntimeHelpers.GetUninitializedObject. In practice most generated classes probably have the EmptyObject constructor, so nearly every inflated instance skips its constructor body. Every transient field the constructor would create stays null. The class doc comment even says this: instances are made "without running their constructors". The container's onAwaken shows the cost. It null-checks m_eventSink and m_templateToIID and rebuilds them, and every class with unsaved state would need the same guard.

The fix is to swap the order: use the parameterless constructor first, then EmptyObject, then bare. An instance built this way has everything its constructor makes. Saved fields are then set over it by name, so stored values still win. Fields added since the data was written keep whatever the constructor gives them, not a type default. I could instead add null-guards in each class's onAwaken or postUnserialize, but that spreads the same repair across many classes and is easy to forget. Fixing it where instances are created covers every class at once.

There are edge cases. A parameterless constructor with side effects, such as registering somewhere or allocating ids, will now run during loading. I still need to check the classes that have one. A class whose constructor takes arguments still goes through EmptyObject, so it must keep rebuilding derived state in postUnserialize. I'll say that in the createEmpty comment. Fields that are saved but also set by the constructor are simply overwritten, which is fine. Once this is in, the container's onAwaken guards for m_eventSink and m_templateToIID are no longer needed and can go. The class-level summary needs rewording so it says instances are made as createEmpty says.

A test should round-trip a container and check three things: m_eventSink and m_templateToIID are non-null before onAwaken runs, saved fields keep their saved values, and a field missing from old data holds its constructor value. A second case should load a class that has only an EmptyObject constructor and check that it still comes back.